The connection diagnostics report a MySQL port as open when the TCP connect attempt actually failed, such as a refused connection that completes before the timeout. They also miss bad-credential and missing-database errors when the MySQL exception arrives wrapped in another exception. The diagnostics should report the real cause.

The port probe races client.ConnectAsync against Task.Delay(timeoutMs) and treats "the connect task finished first" as success. A refused connection finishes quickly, though, just as a faulted task, so the probe says the port is reachable when it isn't. The same pattern appears in the diagnostic path that sets result.PortOpen = true. For the boolean probe, I'll also require connectTask.IsCompletedSuccessfully. In the diagnostic path I'll await connectTask after the race, so a faulted connect throws into the existing catch instead of marking the port open. Returning early there would also work, but awaiting keeps the real socket error for the outer handling.

In the MySqlException handler, the 1045 and 1049 checks only look at ex.Number. When the driver wraps the server error, the code lands in a generic branch. I'll also check the InnerException's Number for those codes. Tests should cover a refused port reporting closed, an open port staying open, and a wrapped 1045 or 1049 giving the specific message.